Saving an animation as the device's default sometimes does nothing. If an animation is first played or previewed and then chosen as the default, the save is silently skipped. The same happens with predefined animations. The result is that the device keeps an old default even though the app reports success. Choosing a default should always reach the device unless that exact default was already saved to it. Only true repeats of a save should be skipped.

Right now SetDefaultCustomAnimation returns Result.Success early when _lastAnimation is the same instance. SetDefaultPredefinedAnimation does the same with _lastPredefinedAnimation. Those fields track the animation currently showing. They are probably also set by the ordinary, non-saving play paths. So previewing an animation and then asking to make it the default looks like a repeat, and the isSave request is never sent. The early return is meant to avoid rewriting the same default to the device. But it is checking "last shown" when it should be checking "last saved as default".

I'll add a separate field, _lastDefaultAnimation, that remembers only what was last sent with isSave. Both default setters will compare against it. I'm typing it as object so one field covers both Animation and PredefinedAnimation. Changing the default from a custom animation to a predefined one, or the other way, must always send. A reference comparison between the two types can never match, so a single shared field handles that without extra logic. I'll keep the existing assignments to _lastAnimation and _lastPredefinedAnimation, because the live-state tracking still needs them. I'll set the new field only inside the IsConnected branch. A call made while disconnected sends nothing, so it must not be recorded, or the next call after reconnecting would wrongly be skipped.

Tests should cover these cases. Playing an animation and then setting the same instance as default sends a save. Calling the default setter twice with the same instance sends only once. A call while disconnected followed by the same call while connected sends. Alternating custom and predefined defaults sends each time. Equality stays reference-based, so an equal but distinct object is still sent.